The statistics window's startup code still sets the registry company through the old Belletra.Basis.Registry.RegistryStr, while the rest of the code uses Quatero.Basis. This namespace is being renamed across the applications. Startup should set RegistryFirma on the Quatero.Basis registry, as the sibling windows now do.

In StatistikMain's startup, if _ProgIn.RegistryFirma is Nothing, it falls back to "dordeRel-Buch". Otherwise it uses the value from ProgInit. Either way it writes the company into Belletra.Basis.Registry.RegistryStr.RegistryFirma. Yet the neighbouring lines already set Quatero.Basis.App.Softwarehaus, so this window mixes the two namespaces. If the old registry class no longer exists under that name, or differs from the one Init reads, the company name ends up in the wrong place. The fix is to point both branches at Quatero.Basis.Registry.RegistryStr and keep the same values and order before Init runs.

The kasse, Handelsspanne and program-options windows get the same rename, so I keep this edit minimal and leave the Nothing check and the Softwarehaus.Belletra value alone. A test should check that RegistryFirma is "dordeRel-Buch" when no company is passed, and the given value otherwise. Other Belletra.Basis references in this file probably still need a look.